When a deck is won through a typed unlock code or a viral share, it is only unlocked under its deck name. A deck that also has a store id still shows as locked on its description screen. A deck won these ways should count as unlocked everywhere, store id included.

Today the scene builder attaches an inline lambda to the UnlockCode field's onEndEdit. It trims and lowercases the code, looks up the deck with GetDeckByCode, calls UnlockDeck with the deck name and then GameCore.CodeUnlock. The viral path in CameraScreen likewise unlocks only categoryId. Some check, probably the description screen's unlocked state, goes by the store id for store decks, so those decks look locked after a win. For the code path, I'll move the logic into a public UnlockByCode on SelectCategoryScreen and wire it through Do(s, "UnlockByCode") like the buttons next to it, instead of extending the lambda. That keeps behaviour on the screen rather than in scene-building code. I need to check that Field accepts an end-edit action this way.

The method reads storeId via GetDeckByName and unlocks it only when it is non-empty, then unlocks by name as before. CameraScreen gets the same guarded extra unlock. Tests should give the test code deck a store id. The viral share test should make the store-id loot deck the one that is won, then open it and assert that unlockedObject is active.